In the form 2.3 window, the shortcuts Ctrl+K (copy the storage-site passport name), Ctrl+P (open the passport), Ctrl+J (transfer the source to the next report), Ctrl+E (export the source's movement history to Excel) and Ctrl+Y (calculate category from the report) do nothing. The view model exposes these commands, but they are never given an implementation. Users need these shortcuts to work in every way the window can be opened, so they can move and trace sources between years without retyping data.

Form_23VM declares five ICommand properties: CopyPasName, OpenPas, SourceTransmission, ExcelExportSourceMovementHistory and CategoryCalculationFromReport. Each is get-only and initialised to null!. None of the three constructors assigns them, so anything bound to them gets null, and Ctrl+K/P/J/E/Y have no effect. The properties are get-only, so they can only be set from a property initializer or a constructor.

Every command needs the view model itself, because it reads Report, Reports and the selected rows. For that reason a property initializer that passes `this` does not fit. I'll change the setters to private and add one private InitializeForm23Commands method that creates CopyPasNameAsyncCommand, OpenPasAsyncCommand, SourceTransmissionAsyncCommand, ExcelExportSourceMovementHistoryAsyncCommand and CategoryCalculationFromReportAsyncCommand. The parameterless and Report constructors become expression bodies that call it. The `in Reports` constructor calls it last, after Reports and SelectReportPopupVM are set. The commands read VM.Reports at execution time, not at construction, so the order mostly doesn't matter, but calling it last keeps things tidy. Putting the calls in one method keeps the three constructors from drifting apart. The command classes live in the Forms.Form2 and ExcelExport namespaces, so both need using directives.

A test should open a real Form_23 on a report, with earlier and later reports for the same organization, and press each shortcut with the pointer over the grid. Ctrl+K should copy "INN#code#name" to the clipboard, or report which field is empty. Ctrl+J should append the row to the next-period report. Ctrl+E should write the rows for that storage-site code from every report, oldest first.